The mini-game tests cover another mini-game's high score, but nothing checks the snake mini-game end to end. Today there is no test that plays the snake with arrow keys, gets it to eat food, grows its score, crashes it into itself and confirms that the best score is saved and shown again in a fresh session. I want a test that drives a real round through the harness and checks the score text, the snake's length, the game-over message, the saved high score and the reset to "Get Ready!", so that regressions in the snake game's scoring or persistence get caught.

The test class already has helpers: StartMiniGame takes an index and an optional harness built on an existing data folder, Live<T> finds the running manager, LeaveByTheExit leaves cleanly, and Screen() dumps text elements. An earlier test uses these to check that a high score survives into a new GameHarness. Snake is mini-game index 2, with SnakeMosGameManager holding a SnakeRenderer. The renderer keeps m_CurrentSnake, a list whose last element is the head, and m_CurrentFoodList of FoodPosition entries. The manager exposes m_txtInfo, m_txtCurrentScore and m_txtHighScore.

The hard part is that the snake moves on its own timer, so one key press does not map to one step. I plan a small stepping helper. It records the head, sends the key, and then runs single frames until the head changes or the snake list becomes null, with a 20-frame cap so a stuck game cannot hang the test. The head comparison uses ==, which works cleanly if SnakePosition is a value type or overloads equality. That still needs a look. Before the first move I run 150 frames and check that the info text has gone inactive, so I know play has started.

To reach the food I steer greedily toward it. The board seems to wrap on a 10-cell grid, so I take the signed shortest offset with ((d % 10 + 15) % 10) - 5, which gives values from -5 to 4. I prefer a horizontal move, then a vertical one, and I skip any direction that points at the neck, because reversing onto the neck is probably either ignored or fatal. If nothing better fits I fall back to Up, or Down when Up is blocked. I loop until the score text is no longer "Score: 0". Once the snake has eaten, I expect "Score: 6" and a segment count of 6. That pins down that eating keeps the tail and that the score equals the length. It also implies a starting length of five, which is worth asserting here rather than assuming.

For the crash I read the current direction from the head and neck. If they share a row the snake is moving across the board. In that case I turn Up, then back against the original horizontal direction, then Down, which drives the head into the body. A vertical run is handled the mirrored way. A six-segment snake is long enough for this three-turn loop to hit itself. After one more frame the info text should read "Game Over\nNew High Score!".

After a pause of 160 frames, m_txtHighScore should show "High: 6", SaveManager.instance.m_Minigame_HighScore_Snake should be 6, and the info text should be back to "Get Ready!". Finally I leave through the exit and start snake again in a new harness on the same data folder, then check that the screen contains "text m_txtHighScore: High: 6". This proves the best score persists to disk and is not only held in memory. No production code should need to change. The test reads existing fields only.